The GUI tests copy the same setup again and again. Each one repeats the code that creates a project through the menu and ProjectDialog. Many also repeat the code that creates a "calc" document behind the licence check, and several have their own reflection call to reach private handlers. The copies can drift apart and make the tests harder to read. These steps should live once in the shared test helpers.

The copies are nearly identical. Each answers the ProjectDialog opened by the プロジェクトの新規作成MToolStripMenuItem click, fills in txtPos with the folder and txtProName with "site" or a given name, and presses Ok. The document step calls Licensed and then answers NewFileDlg with "calc". OutputTests has a private Call that invokes non-public instance methods. EneSite and TikFrmTests do the same inline through typeof(...).GetMethod. The shared Gui class already has Start, Answer, Click, Field, Licensed and Ok, so that class is the natural place for these helpers.

I'll add NewProject(frm, dir, name = "site"), because most callers use "site" while MainFrmTests and the settings test pass their own names. I'll add NewDocument(frm), which calls Licensed first, so callers don't have to remember it. Call becomes public on Gui and uses o.GetType() instead of a fixed type, which suits EneFrm and TikFrm alike. One thing to watch is ImportTests, which copies dir into a local d only because a lambda can't capture an out parameter; once the lambda is gone, that copy can go too. Every duplicate must switch over. The existing assertions, such as calc.ene existing and the active child being an EneFrm or TikFrm, already cover the helpers.